The switchboard misbehaves when reference meters are mixed or fail. With channels of one multi-channel meter and a standalone meter in the same reference list, a read can crash. When it works, readings come back grouped by meter rather than in reference order, so tares and load-cell values pair with the wrong reference. A standalone meter that returns nothing simply drops out, and the total comes out low without any error. The heartbeat is also armed before its pin list exists, and the VFD's connection name gets lost. Readings must be correct, or the read must fail loudly.

Right now the reference read walks References in a loop. A standalone meter is read directly with ReadNetValueAsync. A MeterChannel pulls in every other reference that shares its meter and queries them all at once. The results go into standardReadings and standardReadingsCells in the order the meters are queried, not the order of References. ReferenceTares and the lbs conversion are indexed by reference position, so a list like channel 1, standalone, channel 2 comes back as channel 1, channel 2, standalone. After that the tares and cell parameters no longer line up. The grouping loop also has a problem of its own. It compares (References[i].Item1 as MeterChannel).meter with (References[j].Item1 as MeterChannel).meter. For any j that is a standalone meter, the cast gives null and dereferencing it throws. So a mixed list can fail outright before ordering even matters.

I'll fix the comparison with a null-conditional on the j side. A standalone meter then yields a null meter, which never matches a real channel's meter, and it is left for its own turn. For ordering, I'll leave the batched per-meter querying alone, because it is the point of the channel path. Once the pass completes, I'll sort both standard lists by each entry's index in References. That is cheaper and less invasive than restructuring the loop to write into fixed slots. Both lists carry the IMeters as Item1, so IndexOf against the reference meters works as long as each reference is a distinct object. Two MeterChannel instances on the same meter are distinct objects, so that holds.

The standalone path catches NullReferenceException and does nothing. The comment says the reference is just left out and not marked as read, so the total silently loses a load cell. For a force standard that is worse than failing. I'll wrap the exception in an IOException that names the meter's ConnectionName and keeps the original as the inner exception.

Construction has ordering and cleanup issues. HeartbeatReset runs right after the VFD is created, before PinsTurnedOffByHeartbeat is filled with the jack fill, jack drain and slow-drain valve addresses. The IO module probably takes its pin set when the heartbeat is reset, so it gets armed with an incomplete list. I'll move the call to after the pins are added. The catch block disposes the stepper driver and IO module but not VFD1, so a failure after the VFD opens leaks its connection. I'll dispose it there too. UUTsForSwitchboardToRead starts as null, so I'll initialize it to an empty list.

UpdateReferences trims Connections down to two entries, which throws away the VFD name now that the VFD is the third device. The limit becomes three. It also adds FatalErrorHandle on every collection change, so each surviving meter stacks another subscription, and removed meters keep theirs. I'll unsubscribe everything in e.OldItems, and unsubscribe before subscribing for the current references so each meter ends up with exactly one. Dispose should detach UpdateReferences from References.CollectionChanged and remove FatalErrorHandle before disposing each meter. The sibling switchboard has the same read, ordering and connection-trimming code, so it needs the same fixes.

Tests should cover both versions. They need a board built with channel 1, a standalone meter, then channel 2, with tares that differ per position. The test should assert that the raw standards come back in that order and that the lbs values reflect the correct per-position tare. Another case should use a meter whose read returns nothing and check that the total-lbs call throws IOException. A further check should confirm the IO module holds all four heartbeat pins right after construction.